The coins, cash and lives shops and the daily bonus panel are created as bare panels. They have no package slots, no Close or Buy/Collect buttons, and no day slots. A level or map cannot open them, pick a package or collect a bonus. They need to be built out in full so those flows can run and be checked.

Right now `buy_life`, `buy_coins`, `buy_cash` and `bonus_daily_go` on the pop-ups controller come from `Panel<T>`. That gives a panel carrying the component and nothing more. BuyCoins, BuyCash and BuyLife expect slot buttons, a close button and a buy button, and probably an icon array. BonusDaily expects close and collect buttons, five day slots and a flying-coin prefab. With those fields unset, any shop or bonus flow will probably fail as soon as it touches them.

I'll keep `Panel<T>` as the base and build the extras on top. The three shops differ only in slot count (4 for lives, 5 otherwise) and in the slot component. So one generic builder can fill the fields by reflection on `slot_N_btn`, `close_btn`, `buy_btn` and, if present, `icons`. The daily bonus is shaped differently and gets its own builder. The slots form a radio group, and a small label makes checked, locked or grayed state readable as text. Tests should check that choosing a slot clears the others in its group, that Buy and Collect reach the panel, and that days past the streak show as gray.